In FieldRecord, the private field called valueString holds an integer offset into the string catalog, while the resolved text sits in a field called valueStr. The names mislead anyone reading or maintaining the class. Rename them so each name matches what it holds, with no change in behaviour.

Right now the FieldRecord constructor reads an Int32 from the BinaryReader and stores it in valueString. Resolve later passes that number to strings.GetString to look up the text and stores the result in valueStr. The Value property returns valueStr. So the field named like a string is really an offset, and the real string has an abbreviated name. Someone could easily mix the two up when editing Resolve or adding code that uses them. The fix is a plain rename: the int becomes valueOffset, and the resolved text takes over the name valueString.

These fields are private, so callers only see Name, Value and Resolve, and those stay unchanged. I still need to check the parts of the file not shown here for any other uses of valueString or valueStr. Reusing the name valueString for a different type is a hazard: if I miss a reference, it still compiles wherever that use also works with a string, so every use has to be checked, not just trusted to the compiler. No behaviour changes, so a test only needs to confirm that Value returns the catalog string for the offset that was read.